On the menu edit page, the order ("Seq") dropdown does not show a menu's stored order. The first option is relabelled with the stored number instead, so "1" disappears from the list. The stored order should be preselected and every option kept unchanged.

When the edit page loads a menu, it writes the stored order into Seq.SelectedItem.Value and Seq.SelectedItem.Text. On first load the selected item is probably the default first option. So the code relabels that option with the stored number rather than selecting the option that already matches it. For a menu with order 3, the list probably ends up with two entries for 3 and none for 1. Setting Seq.SelectedValue selects the existing matching option and leaves the list contents alone, so that is the fix. One edge case still needs a look: if a stored order is not among the dropdown's options, setting SelectedValue will probably throw, where the old code silently relabelled an option.

In the test, the parent menu is currently created with order "1". That hides the bug, because the first option happens to be right. I'll create it with "3" instead. The test should then check two things: the option with value 3 is rendered as selected, and the option with value 1 is still present with its own text.